The KvK plugin always sends its SOAP calls to the business web service at the address built into the client. There is no way to point it at another endpoint, such as a test environment or a moved service, without a rebuild. The SOAP address should be configurable alongside the existing username, password and RPC URL settings. When it is left unset, the current default should still apply.

Right now, in three places in this plugin, the code builds a new DutchBusinessWebService from just the configured Username and Password, and then calls it. The client wrapper creates a Webservicesnl instance with a login header and never touches its address. So the SOAP endpoint can only ever be the client's own default. The configuration reader already parses "webserviceurl" into WebserviceRPCUrl. That value is for the RPC path, though, and reusing it for SOAP would mix up two different endpoints. I'm adding a separate "webservicesoapurl" key that maps to a new WebserviceSoapUrl property. DutchBusinessWebService gets a Url property, and it overrides the generated client's Url only when the value is non-empty.

At each of the three construction sites I set Url from the configuration with an object initializer. This keeps the constructor signature unchanged for any other callers. The empty-or-null guard is the important edge case: installations that never set the new key have to keep working exactly as before. Tests should check three things. With no key configured, the client keeps its default Url. With the key set, the constructed Webservicesnl posts to that address. The reader should pick up "webservicesoapurl", and it probably needs a look at how the key is normalised to lowercase before matching.